In the payment reporting endpoints of PaymentController, the local variable that holds the fetched payment data is named `array`. The name describes the shape of the container rather than what it holds, so readers of the time-series and collected/uncollected aggregation logic have to trace back to the query to learn what they are grouping and summing. Please give this variable a name that says it holds payments, in both methods where it appears, so the aggregation code reads clearly. Behaviour and response shapes must stay exactly as they are.

Two action methods in PaymentController load payments through `_finances.Payments(...)`, filtered by organization and by a start and end date. Each projects the results into an anonymous shape and stores them in a local called `array`. The first method orders the rows by `CreatedOn` and groups them monthly or daily according to `freq`. Each group becomes a `NamedValue<DateTimeOffset, decimal>` whose label is built with `"MMM yy"` and whose value is the sum of `Value`. The second method groups by `Key` and computes `Collected` and `Uncollected` by filtering the same local again for positive and negative values.

The problem is readability. `array` says nothing about the domain. In the second method the local is referenced three times inside one expression, including inside the lambda for each group. There, `array.Where(...)` reads as if something generic is being scanned, when it is actually the payment list being re-filtered. Renaming the local to `payments` makes each grouping and sum explain itself.

I am deliberately limiting this to a rename. The second method re-scans the whole collection for every group instead of summing the group's own elements, and that stands out. Changing it would alter the code's structure, and it belongs in a separate change. I also keep every projection, every grouping key, the date construction and the format string exactly as they are.

The rename has to reach every use within each method. That means the `freq` switch arms in the first method, and the `GroupBy` plus both `Where` calls in the second. The new name has to be free in both scopes. I should check that no other local, parameter or field named `payments` is already visible there. The lambda parameters are `e`, `g` and `v`, so they do not clash. The change is purely local, so no other file is affected. Existing tests for these endpoints should pass unchanged. The ones that matter assert the monthly and daily bucket labels and sums, and the collected and uncollected totals for each key, because those pin down that behaviour did not move.